The local variable that holds the localized name lookup in RankingUser is called `tex`. That name reads like a texture, not localized text, so the method is harder to follow. Rename it to say what it holds. Ranking entries must keep exactly the same names and fonts.

The method sets the points text. It then strips spaces from the character name and passes it to LocalizationManager.GetText, storing the LocationText result in `tex`. When that is null, the raw name is shown. Otherwise the localized text is used, and if the entry names a non-empty font, FontStore.GetFont is asked for it and the font is applied when found. None of that logic needs to change. The only problem is the name `tex`, which suggests a texture in a Unity MonoBehaviour. I'm renaming it to `locText` so it matches its type.

This is a local rename only. The null check, the empty-font check and the non-null font guard stay as they are, so behavior is identical. Because the variable is local, nothing outside this method refers to it, and a compile is enough to confirm it. No new test is really needed. If one exists, it should still show the raw name for missing entries and the localized text plus font otherwise.